Across the Lun19 view models, hardware limits such as the number of outputs, groups, zones, wireless sirens and wireless outputs are written as bare numbers (2, 32, 16) in loops and array sizes. They should come from one shared definition, so a limit is stated once and cannot drift between places.

This view model builds its `_Outs` collection by looping `i` from 0 while `i < 2` and creating an `OutViewModel` for each index. The configuration setup elsewhere allocates `Outs` as `new OutsConfiguration[2]`. Nothing ties those two 2s together. The same pattern repeats for groups (2), zones (32), wireless sirens (16) and wireless outputs (16). If one limit changes in only one place, the view model indexes past the array or leaves entries unbound. I'll reference a named constant here, `Lun19Consts.MaxOuts` from the `Configurator.Lun19.Model.Consts` namespace, and add the matching using directive.

The allocation of `Outs` in the configuration setup has to use the same constant, and so do the other repeated numbers across the view models. Each constant must keep today's value, so behaviour stays identical. A test should check that the `Outs` collection count equals the length of a freshly allocated `Configuration.Outs` array.